In the ControllerSetup check that applies a HOTAS profile with real game bindings on identical devices, the local holding the result is called `error` even though it usually holds "accepted". The name misleads readers of the report code. It should say what the variable really holds.

Right now, when `sameIdentity.Count > 0`, I declare a string named `error`. I set it to "accepted" after `setup.ApplyHotasProfile()` returns, or to the exception message if it throws. Then I append it to `report` with "\r\n" flattened to spaces. The comment just above already describes the value as "accepted" or the exception message, so calling it `error` contradicts both that comment and the success path. A reader skimming the report line could easily think it only ever records failures.

The fix is a pure rename to `outcome` in all four places: the declaration, both assignments, and the `Replace` call in the `AppendLine`. I'm not touching behaviour: the try/catch, the report text and the line-break flattening stay exactly as they are. The variable is local to this block, so nothing else depends on its name. No new test is needed beyond confirming that the report line reads the same as before.